The metadata value conversion code no longer compiles. The switch on MetadataPropertyType still uses the old mpt-prefixed member names for the decimal, date, boolean, integer, XPath and string cases, but those members have been renamed. The conversion should build against the renamed enum and keep turning each metadata string into the same typed value it does today.

The method switches on a MetadataPropertyType and converts metadataValue. The decimal case uses Convert.ToDouble, the date case tries JSON date-time and then date formats, and the boolean case accepts "0" and "1" before falling back to Convert.ToBoolean. The integer case uses Convert.ToInt32, the XPath case calls ProcessRule, and the string case passes the value through. The enum's members for these cases are being renamed to DOUBLE, DATE, BOOLEAN, INT, XPATH and STRING. This goes with a wider renaming in which EDataType moves to names like Boolean, TinyInt and NVarChar. So the labels here have to follow, and the case bodies should stay exactly as they are.

I only rename the labels. I don't add aliases or a mapping layer, because the enum is the single source of the names. mptRichText and any later cases keep their current names for now, and I still need to check the enum to see whether they were renamed too. I should also search the rest of the code for leftover mpt-prefixed references. A test should confirm that each renamed case still produces the same result: "0" and "1" as booleans, a JSON date string, an integer, and a plain string passed through unchanged.